When a match ends, ScoreManager's level-completed path builds a per-player session summary for the postgame screen. Nothing checks what goes into it: kills, deaths, damage, points, XP, the outcome, the nemesis and favourite target, and the trophy list. A regression here would show players wrong postgame stats or trophies, and no test would notice. I want a network test that builds this summary for a small room and pins each field. It should also cover the case where only baddies knocked the player out and the player hit nobody.

StatisticsManager builds the session summary through BuildPlayerSessionSummary, using a PlayerCharacter, a UserMetricsManager.LevelResult and an optional XP amount. The inputs come from several places. There are the character's deaths (DeathRecord, keyed by source actor, with -1 for non-players) and its hits (HitRecord, with a kill flag). There are its stats.destruction, the static ScoreManager.pointsScored, ScoreManager's trophyResults, and the TrophyDataCollection held by DataCollectionManager. The summary is only built at the end of a match, so it is awkward to reach through a full game flow. I'll call the method directly against a hand-made scene instead.

For the room, I'll reuse Tests.Gameplay.G3_Tests.JoinRoomWith(2) to get three Photon players, and name the other two Bob and Cy. Each player needs a PlayerCharacter in PlayerCharacter.allPlayers whose photonView.OwnerActorNr matches its actor number, because the nemesis and target names are probably resolved through that list. I'll create the GameObjects inactive so that Awake or Start logic doesn't run. It also seems sensible to keep the setup local rather than use G2_Tests.Pc, since that helper also registers characters in PlayerOrAi.all, which this test doesn't need.

I'll choose the data so that each answer is unambiguous. The deaths are Bob, Cy, Cy and -1, so Cy is the nemesis and the baddie death still counts toward deaths. The hits are two kills on Bob, one kill on Cy and one non-kill hit on Cy. Bob and Cy are each hit twice, but Bob has more kills, so expecting Bob as favourite target pins that kills decide and not raw hits. I'll expect kills 3, deaths 4, damage taken 4, and damage dealt 40, taken from destruction. Points should be 7 and XP 25, as passed in, and a win should give outcome 1.

For trophies, I'll build one TrophyData per TrophyType value, each with a name and an "Alt " alternate name. The coins trophy is limited to bowling while the mode is death_match, so the list should have 19 entries, dropping exactly that one. The first entry should be MostKills, carrying my playerId and metric 3 from trophyResults. GameWinningShot, set for Bob, should use its alternate name in this match setting. I'll set startMode to timeTrial through NetworkManager.SetStartMode so the name choice has a defined context. I still need to confirm which condition the code actually uses to pick the alternate name.

For the edge case, I'll clear the records and leave a single -1 death and no hits. The nemesis should read "Baddies" and the favourite target "None". A loss with the XP argument omitted should give outcome 0, which also checks that the default XP path doesn't throw.

The fields are static and singleton, so cleanup matters. DataCollectionManager's SingleMonoBehaviour instance has to be reset before I add my own, and again at the end, together with PlayerCharacter.allPlayers. The ScoreManager statics (pointsScored, gameMode) are left set. The EngineTest base's Dispose probably resets those, but that still needs a look.